Operations read from a CSV/INS file currently carry only their ordered feature list. The writer has no per-feature pairing of role name, feature name and the feature itself, and the features do not carry the CSV settings they were read with. Because of this, the new VWG_EDGE operation type, which writes one contour point per feature, cannot be produced. Please make the parsed operations carry this information.

Right now the parser builds each feature with its fields, its `ParentCSV_SET` and its `Parent`. It does not attach `_CSVSettings`, so later code that needs the settings in force during parsing probably has nothing to read from the feature. For an operation line, the loop from index 3 to `f.Length - 1` only fills `FeatureInExecutionOrder` with `Feature(index)`. The `Features` name list and the `Pairs` collection on `CSV_OPR` stay empty. The writer's new VWG_EDGE branch iterates `curOPR.Pairs` and calls the contour-point writer once per pair, so with empty pairs it would silently write nothing.

I'll fill all three collections in the same loop, so that order and count always match. Each `oPair` gets the `RoleName` from the resolved feature, the raw `Field(index)` as `FeatureName`, and the `CSVFeature` itself. I set `CSVSettings` on the feature in its initializer, alongside `Parent`. I still need to check that `Features` and `Pairs` are initialized in `CSV_OPR`, and how `Feature(index)` behaves for an unknown name, since `.RoleName` would fail on Nothing. The existing "operation without features" check stays. A test should parse a multi-feature operation and assert that `Pairs` matches `FeatureInExecutionOrder` in order, role names and count, and that each feature carries the settings.